On the printed Kansas K-40H, the social security entry does not read correctly. Its caption's first sentence ends with the tax year, and the amount is not printed straight after that sentence as it is on other lines. The printed form should show that first sentence and then the entered amount, so the line reads like every other line.

When the summary builds a caption for an entry, it takes the checkbox text or the label to the left and collapses the whitespace. It then cuts everything after the first sentence-ending "." or "?" that is followed by a space. The lookbehind only accepts a lowercase letter or ")" before that punctuation. The K40H social security caption ends its first sentence with the tax year, "...received in <year>.", so a digit sits before the period and no cut happens there. The caption therefore probably runs on into the text that follows, instead of stopping at the year. The smallest fix is to let a digit precede the sentence end in that lookbehind. I don't want a special case for this one field. The required space after the punctuation keeps decimals like "1.5" intact. But any other caption with something like "line 3. " in mid-sentence will now be cut there, so other forms' captions still need a look.

The test should drive the real page. It sets txtks_k40h_ssi to 2500, clicks Save and Continue, then opens the generated KSK40H PDF. It asserts that the words "including Medicare deductions, received in " plus BraneNo.TaxYear, then ". 2,500", appear in order. That pins both the cut at the year and the formatted amount printed right after it.